Parsing task records and console reports fails on device-type and process-mode names. The consoles use their own words for the six task device types, such as MercuryBarometer, Altimeter or PressureSwitch. They also have several words for the up-and-down stroke, such as Double, Bidirectional or TwoWay. These names should resolve to the same codes the code already uses, so console data maps cleanly onto existing tasks.

The device-type enum in Selbera.Comm.Data.APC knows each of the six device codes by one name only: Digital, Mercury, Box, PHeight, Transmitter and Switch. The fallback is Uknown = 7. TaskProcessMode has UnKnow, OneWay, RoundTrip and Symmetric. The consoles write the same codes in their own vocabulary in reports and in the as-found and as-left views, so a name lookup on their text finds nothing. The cleanest fix is to add aliases to the enums: each console name becomes another member with the value of the existing one. Numeric codes stay put, current names keep working, and Enum.Parse on console text lands on the right value without a separate translation table. Some console words look odd, such as switc, regular and Linearity_Temp_P. I take them exactly as the consoles write them, including lowercase, because parsing is case-sensitive by default. The Common.Data TestDataType and the trip-direction enum get aliases too, but TestDataType's UnQualified, Qualified and UnFininsh also move from 4, 5 and 6 onto 1, 2 and 3.

One catch needs checking. When an enum has duplicate values, ToString may return any name that shares the value. Any code that writes these enums out by name should be reviewed so it does not start emitting an alias. Tests should parse every console name and assert it gives the expected code. They should also confirm that the original names and numeric values are unchanged.